During the farm tutorial, the menus it opens should only accept the buttons the tutorial guides the player toward. At the "select Ana" step, the other buttons (Menu, Adage, LuckyItem, WebTab, Return) should not open anything or move the player off the tutorial's selection menu, even if the player detoured into the picture book beforehand. This needs a regression test so the tutorial cannot be broken by tapping stray buttons.

The farm tutorial helper in these tests, FarmTutorial, runs a fixed script: it dismisses the intro, drags over a Row, taps the six Mandragora points, then waits, taps Touch, and goes straight on to "tap Field". There is no way for a test to insert extra steps before the Field tap, so I cannot reproduce a player who wanders off, for example into PictureBook, at that moment. I want to check that such a detour still leaves the tutorial in a sane state. So I split the final call into the part before the field, a caller-supplied set of actions, and then the Field tap. A params string array keeps every existing caller unchanged, because an empty array should just be a no-op in Do. That is worth confirming in GameRun.Do.

The new test reaches the farm, runs the tutorial with "tap PictureBook" before Field, and asserts that Save.TutorialStep is HamSerch. It then advances to the Ana selection and taps each non-tutorial button in turn. After each tap, FieldTutorialSelectAnaMenu(Clone) must still be showing. Checking after every button, and not only at the end, matters: one button might open something that a later tap happens to close. The wait durations are copied from the existing tutorial flow and are probably enough for the transitions.